The client's network receive loop loses or garbles messages when TCP delivers them in unlucky chunks. If one read holds three or more packets, or ends with only the first few bytes of the next packet's 4-byte length header, the rest of the stream is misread. Every packet should be routed exactly once and in order, however the server's bytes are split across reads. The message list is also filled by the receive thread while the main thread reads and removes from it, with no guard. That needs fixing so messages are not dropped or corrupted under load.

The receive thread reads into a fresh `recvData` buffer each loop. After one packet is taken out, the remaining `dd` bytes sit in `tt`. The code copies their first four bytes into `byts`, takes `totalLen` from them, and then only checks `IsValidPackageLength`. That seems to assume the remainder is the start of exactly one further packet with a full header. When `dd < 4`, the length is built partly from bytes that are not header at all. When `totalLen < dd`, the remainder holds more than one packet, and the trailing ones are probably lost or glued onto the wrong message. Two packets in one read already work, because the existing test expects A then B, so the trouble starts past that point.

I want to carry the leftover bytes into the next loop rather than patch the splitting in place. In those two cases I copy the `dd` bytes into a `leftData` buffer, set `leftLen`, and reset `totalLen` to 0. At the top of the loop `leftData` goes to the front of `recvData`. If those bytes already hold a whole packet (at least 4 bytes, and a header length no greater than `leftLen`), I skip `socket.Receive` and treat `leftLen` as the read length. Otherwise I receive into `recvData` at offset `leftLen` and add `leftLen` to the count. This way a fresh buffer always starts at a packet boundary, so the existing "first packet" path handles it and I don't need a second parser. `recvLen == 0` still means the server closed. The `whole` check keeps a buffered packet from waiting on a socket that may have nothing more to send. Separately, `msgList` gets `lock` around Add, the read of index 0, and RemoveAt. The Count check stays outside the lock, which is fine because only the main thread removes.

Tests should push A, B and C in a single write and expect all three replies in order. C should be long enough to matter. They should also push A plus only the first byte of C, wait, then push the rest of C, and expect A and then C intact.